The example harness that runs the game headless only prints a periodic HUD line: the labels and on-screen bars. Short-lived feedback never reaches the console. Score popups, level-up and boss warnings, bonuses, the warp ship and game over all go unreported, and so does how many enemies are active. The HUD line also prints even when there is nothing on screen. I want these moments logged as they happen, with their text and position, and the enemy count added to the HUD. Empty HUD lines should stop printing, so a console run shows what a player would see.

Right now the frame loop holds input, calls Host.Frame(), and every 60 frames calls PrintHud. PrintHud joins Host.Labels with the visible non-white textures and their widths, then writes a line even if that list is empty. Nothing reports the prefab instances the game spawns for feedback. Those objects come and go between HUD ticks, so they need a check every frame.

I'll add a per-frame pass after Host.Frame() that scans the Transforms in the scene. It keeps the ones whose name ends in "(Clone)" and whose base name is in a fixed list of notable prefabs. Both "Bonus" and "bonus" go in the list, since the exact casing is unclear. A HashSet of GameObjects makes sure each instance prints once, tagged with the frame number, any TextMesh text, and its 2D position. A per-frame FindObjectsOfType is expensive, but this is a diagnostic harness, and it is simpler than hooking into the spawners. The seen set keeps references to destroyed objects. Over a long run that grows, which is acceptable here. It still needs a look whether Unity's null semantics confuse HashSet lookups. They shouldn't, because the lookup goes by instance ID.

For the HUD, I count GenericEnemyScript instances with HasSpawned set and append "enemies in flight N" only when N is above zero. Then I print only when the list is non-empty. The file needs to import System.Collections.Generic and System.Linq for HashSet and Contains, so I should check that. A test should confirm that a spawned score popup prints exactly once with its text, and that a quiet frame prints no HUD line.